The buy-quantity popup for the PvP exchange shop shows the price and currency glued together, as in "10Reputation". It should read "10 Reputation", and the UI test that checks this popup needs to expect the spaced text.

The test opens the PvP exchange panel and taps btnExchange on the item at index 1 in the grid. It then asserts that the labels under BuyNumsPopView contain "10Reputation". After that it taps btnBuy, waits for the buyVieShop request, and runs until the panel shows "2/5". The expected string bakes in the missing space between the amount and the currency name. That is the formatting we are fixing. The popup's label formatting lives elsewhere, probably in the popup view or a localization string, and it has to change too. I'll check where the cost text is built and whether other popups share that format.

For this test I only need to change the expected label to "10 Reputation". The check still uses Contains over the popup's labels, so one label has to match that text exactly. The rest of the flow stays as it is: the request payload with key=1, value=1 and the "2/5" counter. The test should pin the exact spaced form, so the missing space cannot come back.